The test for deleting a custom attribute from the transfer container drives its "Yes" confirmation with its own WinForms timer. That timer ticks on the same thread that is blocked by the modal message box. This duplicates the message-box handling that the shared test helper already provides, and it is probably fragile. The test should confirm the deletion the same way other tests handle message boxes. It should still check that the attribute control is removed and that "Region" is reported as deleted.

Right now the test builds a System.Windows.Forms.Timer with a 100 ms interval. On each tick it scans Application.OpenForms for a "MessageBoxForm" and clicks its Yes button, or closes the box if there is no Yes button. It starts the timer just before invoking OnClick on the deletePictureBox through reflection, and disposes the timer afterwards. This is a private copy of what WebServiceTests.RunClosingMessageBoxes already does: that helper runs an action on its own thread and reads and closes each box it opens. The helper can only close boxes, though, and this test needs the deletion confirmed, so closing the box is not enough.

I'd rather extend the helper than keep a second timer loop. I'll add an optional answer parameter to RunClosingMessageBoxes. If a box has a button whose text, with "&" removed, equals the answer, the helper clicks it; otherwise it closes the box as it does now. The default of null means no button matches, so existing callers keep the close-only behaviour. The test then wraps creating the container, adding the CustomAttributeControl, subscribing to onCustomHierarchyOrAttributeDeleted and the reflected click in the helper, passing "Yes".

Because the action now runs on another thread, any assertion failure has to come back to the caller. I'm assuming the helper's captured error does that, which still needs a check. Assert.Empty on GetCustomAttributeControls stays inside the action, next to the container. The check that deleted equals { "Region" } stays outside, after the helper returns, so it confirms the Yes answer actually reached the handler.